In `SequencerContext.Begin`, the new sequence sits in a one-letter local `n`, so the method is harder to read than it should be. It should be renamed to something descriptive. Behaviour must stay exactly the same: name assignment, stopping an existing sequence with the same name, map registration and the return value.

`Begin` takes a sequence from the cache through `Sequence.NewSequenceFromCache`. It sets `name` and `context` on it. When a name is given, it stops any sequence already stored under that name in `sequenceMap`, then stores the new one. It returns the sequence without queuing it, since queuing waits for Run. The local holding all of this is called `n`, which tells a reader nothing. The same pass is tidying unclear local names in other files too. I'm renaming it to `seq`, which is short and clearly means the sequence. I'm leaving `existing` and the rest of the method as they are.

This is purely a rename inside the method body. The signature, the public `Begin(String name = null)` API and the order of operations do not change, so no callers need touching. I need to catch every use of `n`: the two field assignments, the map key and value, and the return. A stray one would not compile. The existing behaviour tests should pass unchanged. In particular, calling `Begin` twice with the same name should stop the first sequence and map the name to the second.